Opening the alliance donation screen does not reliably show the alliance's current state. Its name and level label should come from the server's growth data for the alliance's level, for example "Alpha Lv.1", and the screen must accept taps again once it is loaded.

Today a player can found an alliance and have it joined (FoundAndBeJoined), open it from alliansButton, and tap donatedButton on the horde tab. The donation screen is probably built without asking the server for the alliance's current state. So the intro's nameLabel under M3UIDonate/hordeItem/DonateIntro does not show the level, and the screen may stay blocked to taps because touch input is probably switched off while it loads and never switched back on. I plan to fetch the alliance state on open, look up the growth row for the alliance's level, fill the label, and re-enable touch when the reply arrives. I prefer this over caching data from the horde screen, because the cached copy could be stale after donations change the level.

The other files need a look: the donate UI script, the request handler, and the growth table. The failure path should probably also re-enable touch. The test pins down three things: the label reads "Alpha Lv.1" within 5, the screen takes touches again (WaitForTouch), and no script exception is raised.